On the V2 Contas/Calibrar screen, confirming the new balances posts to /Dashboard/SyncBalance, which validates an antiforgery token, but the page sends no token. Calibration from the V2 screen should succeed the same way the existing path does, and a test should guard it.

The confirm script on Contas/Calibrar builds one $.ajax POST per account to /Dashboard/SyncBalance, sending only contaId and targetBalance in the body. SyncBalance validates an antiforgery token, and the page renders no __RequestVerificationToken input near the confirm step. So these requests probably get rejected. The existing test already proves that SyncBalance works when a token is present (success true, saldo-atual 350).

I'll render Html.AntiForgeryToken() in the step-2 button area. The script will read that hidden input and send it as a RequestVerificationToken header, not as another form field in data. A header leaves the per-account data object alone. It also matches what the antiforgery setup probably expects for ajax calls, though I should confirm the header name. In the test, after the existing assertions, I switch to V2 through /Home/SetUiMode with mode=v2. Then I fetch /Contas/Calibrar and check two things: the exact header expression is in the script, and Token() pulls a non-empty token from the page.